After the RFID reader disconnects and connects again, pulling the trigger no longer reads any tags. The reader should scan on the trigger just as it did before the reconnect. Its internal scanning state also has to stay correct whenever the reader reports it is already running or already stopped.

Right now `autoscan` is set to true only if `Inventory.Perform()` returns without throwing, and set to false only if `Inventory.Stop()` returns cleanly. When the reader throws `InvalidUsageException` because it is already active or already inactive, the flag is never updated and drifts away from the real device state. That probably breaks the trigger handling that reads it. I'll assign `autoscan` after each try/catch, since either way the reader ends up in the intended state.

The teardown path unhooks `Stage2Notify` but never clears `readerWired`. So on the next connect the code probably thinks the trigger events are still attached and skips re-registering them. That matches the symptom of no trigger reads after a reconnect. I'll reset `readerWired = false` inside the try once the handlers are removed.

A test should connect, disconnect, connect again and enable the reader. Then it simulates a trigger pull with a pallet present and asserts that tag reads arrive.